Several methods in the Brightcove integration build or fetch a value, store it in a local variable that is never used again, and then return that variable. This adds noise without changing behaviour. The code should be tidied so these methods return their result directly, with identical behaviour.

In ConvertVideoItemToVideoData, the code builds a VideoData with an object initializer, assigns it to a local named videoData, and returns that local on the next line. Nothing touches the object in between, so the variable does no work. The communication layer has the same habit. The read-video and read-playlist methods store the result of helper.DoGet in a local before returning it, and the account lookup assigns item to an AccountItem local and returns that.

I plan to return the expressions directly. For the account lookup, returning item still relies on the implicit conversion to the declared AccountItem return type, so the existing comment about null or unmatched items stays accurate. The conversion simply happens at the return instead of at the assignment.

This is only a readability cleanup. The same fields get set, including Tags from the "Tags" MultilistField, and the same calls run, so no new test is strictly needed. The current tests for the video conversion and the read methods should pass unchanged.